On the print page, the entity selection list does not follow the data area. If the user changes the data area but keeps the same task and period, the entity list is not refreshed and still shows the entities for the old data area. The list should be reloaded whenever the data area changes, the same way it already is for a task or period change, so users only see and print entities that belong to the current data area.

Right now, when the page is shown, entitySelectGuide is only synced on TaskId and PeriodStr. If the task differs from the last load (and isn't the first visit), it sets both and calls Reload. On the first visit, with TaskId 0, it only sets the values and lets the control load itself. If just the period differs, it updates PeriodStr and reloads. The data area is never passed to the control, so it probably filters with an outdated area, or with none at all. I'll set entitySelectGuide.DataArea = DataAreaCode everywhere the task and period are set: the task-change branch, the first-visit branch and the period-change branch. That way each reload uses the current area. Then I'll add a separate check that reloads when only DataArea differs from DataAreaCode.

Order matters. Because the earlier branches already set DataArea before they reload, the new check sees equal values afterwards and skips. So a combined change still causes a single reload, not two. On the first visit the area is set without a reload, which matches the existing rule that the control loads itself when first shown. I still need to confirm that the control has a settable DataArea and that its own load uses it. A test should confirm three things: changing only the data area reloads the list once, changing the period and area together reloads it once, and the first visit does not reload.